The processes layer that creates and deletes the SOLIDPARAM, SOLIDPARCDB and SPID databases no longer builds against the current shared tools and data-access libraries. Their helper signatures have moved on. Connection helpers now take their result parameters by reference, the database-type enum member has a new spelling, the stored-procedure script runner expects one more argument, and the SPID data context has a new type name. Until the calls match, nothing that creates or deletes these databases can be built or shipped. The creation flows should behave exactly as before, including the version stamp of 589.

Every call in this class into the shared helpers follows the old contract. DatabaseToolsProcesses.Connect and GetConnectionInfoFromConnectionString are called with out arguments. DatabasesTools.GetDatabaseDefaultsOptions is called with out arguments and with EDatabaseType.SOLIDPARAM. StorageProcedure.ExecuteStorageProcedureFile gets four arguments. The SPID creation path builds a DataClassesSpidDataContext. The companion process classes for archive, temp and backup databases are moving to ref and to the extra argument in the same way, so the helpers' signatures are what changed. This class simply has not followed.

The fix is to bring each call site in line. That means out becomes ref on the Connect and connection-info calls, and on the defaults-options call. The enum member becomes SolidParam. The script runner gets a trailing null, and the SPID data context becomes DataClassesSpidDataContext2. I could put out-based overloads back in the tools library so callers stay untouched. I prefer one signature per helper, and the sibling classes are already being updated to ref, so I'll follow that. While I'm in these methods I'll also drop the redundant this. on SaveDatabase, SaveDescriptionP and SaveDescriptionPA. That is cosmetic and changes no behaviour.

Switching to ref brings in definite assignment. With out, the locals could be declared without a value. With ref, each one must be assigned before the call. The connection locals shown (sqlDbConnection, dbConnexion) already start at null. I still need to check serverName, windowsAuthentification/windowsAuthentication, userName, userPswd and databaseName in both creation methods, and the four file-size locals that feed CreateDB. Any of them left uninitialised will not compile and needs a default value.

Ref also means the helper can now read what it is given. In the parc creation flow, sqlDbConnection goes to Connect in the KeyName region and goes to Connect again once creationTableDone is true. With ref, the second call receives whatever the first left behind. I should check how Connect treats a non-null incoming connection, and whether anything between the two calls closes it. The same applies to dbConnexion, which is reused after the SOLIDPARCDB tables are created. I also need to confirm what the new parameter of ExecuteStorageProcedureFile means when it is null. The plan is that null gives the old behaviour of running every listed script against the target database, but that needs verifying in the runner before I rely on it.

The renamed data context must still expose P_DescriptionSpids with the same fields, because the version-entry query reads from it after the scripts run. The enum rename has to match what GetDatabaseDefaultsOptions switches on, or SOLIDPARAM could silently get the wrong file sizes. The other process classes are being updated alongside this one. Anything else in the solution that still calls these helpers with out, or names DataClassesSpidDataContext, will need the same treatment, and a full solution build will find them.

Building the solution is the first check. After that, an integration run against a test SQL Server should pin down behaviour. It should create SOLIDPARAM and confirm the SP_ scripts ran, the description row was saved and its version is 589. It should create a SOLIDPARCDB and confirm the SPA_ scripts ran, P_DescriptionParc carries version 589 and the database short name comes back. It should create the SPID database and confirm its description row is read through the new context. A failed Connect should still return the empty id without throwing. Deleting SOLIDPARAM through the server-level Connect overload should still work.